At startup the program counts running copies in a temp file, but each copy keeps the old count in memory rather than its own number. Code that uses these numbers, such as deciding which copy autosaves or numbering the undo file, sees a value that is one too low. Each copy should know its own position.

At startup the code reads KidoPCdai and KidoPCdaiTotalNo from Ta5KidoPCdai.DAT in TempPath. Both default to 0 when the file is missing. It then writes each value plus one back to the file, but it never updates the variables themselves. The file ends up correct while this copy remembers the count from before it started. The first copy sees 0 instead of 1, and its running-total number matches the copy before it. Code elsewhere that checks for the first copy, or builds the undo file name from the total, probably expects this copy's own number. I still need to check those call sites.

The simplest fix is to increment both variables first and then write them out. That keeps the file and memory in step and avoids adding a second variable. The decrement on exit should then work from the same value. A test should start with no count file and expect both values to be 1 in memory and in the file. A second start should give 2 for each.